On Mono the map feature fails: checking whether the MapPoint control is available throws, because there is no COM registry. Distance and angle results are also wrong in two cases: an input of 0 gives 0, and values just past ±1 give NaN. Under Mono the bundled control should count as available, and these results should be correct.

Available asks Type.GetTypeFromProgID about several MapPoint.Control ProgIDs. On Mono that call throws instead of returning null, so the property never gives an answer. Under Mono the interop assembly next to this one is the control we use, so I only need to detect the runtime: if Type.GetType("Mono.Runtime") is not null, return true before any ProgID lookup. On Windows the registry checks run as they do now. A test should pin Available to true when running under Mono.

ArcCos builds arccos from Atan and Sqrt and special-cases 0 to return 0. That is wrong, because arccos(0) is pi/2. Inputs slightly outside [-1, 1], which rounding in spherical formulas can produce, make the square root NaN. I will replace the whole thing with Math.Acos, clamping the argument to [-1, 1]. Clamping turns rounding overshoot into 0 or pi rather than NaN. Tests should check that 0 gives pi/2, that 1 and anything just above it give 0, and that -1 and anything just below it give pi. The callers probably compute distances, and they need a look to see whether any of them relied on the old 0 result.